On later levels (Room(9), for example), the family's tissue and the cell mate's tape recorder should start already handed over, with each code note placed at its target. Right now the code notes stay where they start, so later levels begin in the wrong state and can't be finished.

When a later level starts, GiveTissue and GiveTapeRecorder go through DefaultAction, which sets toiletPaperGiven or tapeRecorderGiven. Nothing else happens, so the code object never moves to its target. Normally it is the giving step that calls GiveCode, probably inherited from ObjectIdentifier, so the default path leaves the flag set but the visible note missing. I'll call GiveCode from each DefaultAction, so the default path and the real hand-over end in the same place. That seems better than setting the code position by hand for later levels, which would copy the placement logic in two spots.

The test builds Room(9) with both givers. Their code points start at the origin and their targets are distinct, so a mix-up between the two would fail. After running the engine for 2.1 seconds, it checks that each code sits at its own target and that Engine.Errors is empty. I still need to confirm that GiveCode is safe to call during this setup path.